In the trigger handler of WaterupEnemyLogic, the gun-burst hit effect is stored in a variable named playerDeathFx, and its Animator in one named evt. Neither name matches what the objects are, which misleads readers. The names should describe the objects, and behaviour must not change.

When something hits the enemy, the trigger handler may destroy the collider's parent object. It then instantiates the Eff_Gunburst prefab from Resources at the enemy's position and sets "ShowHitAnm" on the child Animator. The effect is destroyed after 0.278 seconds. That object is a gun-burst hit effect, not a player death effect, and "evt" suggests an event rather than an Animator. I'll rename them to obj_burst and animator. The obj_ prefix matches the naming used elsewhere in the project, such as obj_LevelSpr.

This is a purely local rename. Both variables live inside this block, so no other code refers to them. The prefab path, the animator parameter, the destroy delay and the spawn rotation all stay as they are. The existing risk is also unchanged: if the prefab fails to load, Instantiate throws, and if it has no Animator in its children, the GetComponentInChildren call yields null. Fixing that is out of scope. Since behaviour does not change, a test only needs to confirm that the burst still spawns, plays, and is cleaned up after the delay.